Several identifiers across the gameplay scripts are misspelled or vague, for example the level's enemy cap `MaxEnenmies` and throwaway names like `temp`, `tempFinish` and `st`. This makes the code harder to read and search. Clean up the naming without changing any gameplay behaviour.

In this UI script, the coin tween's setter lambda uses a parameter called `st`, which says nothing about what it holds. The perfect-hit check compares `deadNpcCount` against `lvlMnager.instance.MaxEnenmies`, and that property name is misspelled. I want `coins` for the lambda parameter and `MaxEnemies` for the property. The level manager renames the property itself. This file only has to follow that rename, or it won't compile.

This is a rename across the project, not a logic fix. Every reference to `MaxEnenmies` has to be updated: the game manager, both enemy motors and the hurdle spawner all read it. Other renames land alongside it: `tempFinish` becomes `spawnedFinish`, the enemies' `temp` becomes `rider`, and the player motor's parent and initial-position fields get new names. Inspector-serialized fields may lose their assigned values when renamed, so those probably need a look in the scenes. Tests should confirm that coin counting, fever triggering and the end-of-level checks behave exactly as before.